The driver-version API has a public method called GetAdapterDriverVersionFromRegister, but it reads the Windows registry. "Register" is the wrong word and misleads anyone using the interface. The method name should say "Registry" so the API reads correctly to its callers.

GetCurrentAdapterDriverVersion calls Initialize first and then asks GetAdapterDriverVersionFromRegister for the version. If the driver is not matched, or its DisplayVersion is null or empty, it falls back to the DLL search. The method's doc comment already says the version is "found in registry," so only the name is wrong. The interface declares the same misspelled name, and its parameter is called driverDll even though the implementation takes driver. That mismatch is misleading too, since the argument is a driver id and not a DLL.

I am renaming the method to GetAdapterDriverVersionFromRegistry in both the interface and the implementation. In the interface I am also renaming the parameter to driver so the two signatures agree. The internal call site changes with it. Behaviour does not change. I am not keeping a forwarding method under the old name, because that would leave the misspelling in the public surface.

Other callers, test doubles, and mocks of the interface probably still use the old name. They need a project-wide search so the build does not break. Tests that call the method by name should only need the rename. Their registry-hit, empty-DisplayVersion, and DLL-fallback cases should still pass as before.